Command lists misbehave in two ways. Reversing a list of exactly four commands gives D,C,A,B instead of a true reverse. On a rerun, only the first command's pass result is reset, so later commands keep stale failures from earlier runs. Both should behave consistently, so reported results are trustworthy.

ReverseOrder calls arrayCommand.Reverse() and then, only when Count is 4, calls Reverse(2, 2). That turns A,B,C,D into D,C,A,B, while every other length gets a plain reverse. I see no reason for that special case, so I'll drop it. Every list length then gets the same full reverse. A test should check a four-item list comes back D,C,B,A, and also check one other length.

In ExecuteCommand, a local result flag means only the first command in the loop gets passResult set to true. Any later command that failed on an earlier run still carries false, even if it passes now. The fix is to reset passResult on every command at the start of its turn, which makes the flag pointless. The early-stop behaviour stays as it is: a command returning false still halts the run. Commands after the stop point are never reached, so they keep their old passResult. That probably deserves a look. A test should run a list twice, with a middle command failing only the first time, and assert it reads as passed after the second run.